The dealer search stores its chosen business type in the session under a generic "Type" key. Other pages can probably use the same key and overwrite it. Then the dealer listing filters by the wrong value or loses the filter. The listing should always filter by the business type the user picked.

In both places where the dealer listing builds its clsBusinessCategory query, it reads Session["Name"], Session["Type"] and Session["State"], and copies each into VcName, VcBuisness and VcState before calling GetDealers. "Type" is a very generic session key. I suspect another page in the site reads or writes it for a different purpose. If so, a visitor who goes elsewhere and comes back to the listing or its paging gets a VcBuisness value that has nothing to do with the dropdown. I'll check the other uses of that key before relying on this.

The fix is to give the business-type filter its own key, DealerType. I won't try to guard or reset "Type" around the other users. The search page's ibtnSearch_Click has to clear and set the same key from drpBusinessType, or the listing never sees the filter. Name and State keep their current keys here. A test should search with a business type, then load the listing, and check that only dealers of that type appear.